The packet classes in the BELROREN namespace spell their script-hook members with "Hitfix" (the per-instance state table, the constructor hook and every accessor hook), while the XLua delegate types they hold are spelled "Hotfix". Anything that locates these hooks by name therefore has to know about, or work around, the odd spelling, and a hook can go missing without any error. I want every packet class to use the "Hotfix" spelling consistently, so hooks can be found and installed by the expected names. Packets must serialize and behave exactly as before when no hook is installed.

Today CS_PacketBattleModifyMemberReq has a private LuaTable named __Hitfix_xluaStateTable, a static constructor hook _c__Hitfix0_ctor of type __Gen_Hotfix_Delegate47, and static accessor hooks such as __Hitfix0_get_id1, __Hitfix0_set_id1, __Hitfix0_get_id2, __Hitfix0_set_id2, __Hitfix0_get_usersn and __Hitfix0_GetExtensionObject. Each accessor checks whether its hook is non-null. If it is, the accessor invokes the hook with the state table. If not, it falls back to the backing field: _id1, _id2, the readonly _usersn list, or extensionObject. The constructor fills the state table only when the constructor hook is present.

The delegate types are all named __Gen_Hotfix_Delegate followed by a number, but the fields that hold them say "Hitfix". The comments in sibling packets note that these statics are only assigned from outside the class. Whatever assigns them probably finds them by name, so the prefix is part of a contract rather than a private detail. I still need to check how the installer builds the names it looks up. If it expects "__Hotfix0_" and "_c__Hotfix0_ctor", every hook in these classes is silently ignored and patched Lua never runs. If the installer was adjusted to expect "Hitfix", the installer has to change in step with the rename. That is the one place outside the packets that needs a look.

I rename the fields in every packet class rather than teach the lookup to accept the misspelling. Accepting both spellings would keep the inconsistency alive and make every future packet a coin toss. Adding alias fields would double the hook storage and leave two names that can disagree. The rename is mechanical: the state table, the constructor hook, and each get, set and GetExtensionObject hook. The delegate types and their numbers stay exactly as they are. The same holds for the ProtoMember attributes, the tags, IsRequired, the backing fields, and the null-check-then-fallback logic. The wire format cannot shift because of this.

The edge cases come from doing it incompletely. Within one class, every reference must move together: the constructor's write to the state table, and each accessor's null check and its Invoke argument. Otherwise the class either fails to compile or reads a different field than it checks. In this class usersn has only a getter hook, while sibling packets also carry set_usersn, set_res, babyid, name or staff hooks. So I can't rename from a fixed list and need to cover each file's own set. Classes that call the delegate directly, without Invoke, need the same treatment. The rename adds no new risk for instances built before a hook is registered: they keep the null state table they already had, as before.

Beyond this file, every other packet class with "Hitfix" members has to change in the same pass. Several siblings already change alongside it. Any Lua scripts or registration tables that mention the old names as strings probably need updating too, and so do any build steps that inject or check these fields. A project-wide search for "Hitfix" should come back empty when I'm done.

A test should use reflection on each packet type to confirm that static fields with the "__Hotfix0_" and "_c__Hotfix0_ctor" names exist with the expected delegate types, and that no "Hitfix" member remains. It should set a getter hook through reflection and check that the property returns the hook's value. It should set a setter hook and check that the backing value is bypassed. With all hooks null, it should round-trip a packet through protobuf-net and compare bytes, to pin down that id1, id2 and usersn serialize as they did.